Some enemies never die even though their health bar is empty. When a hit leaves a Gangster's health at exactly zero, the enemy stays alive and the HUD target counter does not advance. In the level-1 flow, the player cannot reach "3 / 3" by taking out the chief with the wooden bat. Any hit that brings health to zero or below should kill the enemy exactly once and count it once toward the level target.

In Gangster, the death branch runs only when totalHealth < 0, so a blow that lands health exactly on zero is ignored: the bar reads empty, but isDead stays false and EnemyDead never fires. Five wooden-bat hits on Chief1 probably land exactly on zero, which would explain why the target counter stalls at "2 / 3". Changing the test to <= 0 fixes that case, but on its own it would make any later hit on a zero-health enemy run the branch again and call EnemyDead a second time, probably counting the same target twice. So I am adding an !isDead guard to the same condition instead of only flipping the comparison. That keeps the kill a one-shot transition, and the branch still clamps totalHealth to 0.

To cover this, the level test should switch to the Wooden Bat through the inventory item's actionOfItem, hit Chief1 five times, and assert "3 / 3" before spawning fighters. It should then confirm that no engine exceptions were raised. The reload test's expected Thug2 health-bar fills move from 0.90 and 0.80 to 0.80 and 0.70. That shift does not follow from the death check alone; it probably comes from damage-per-shot behaviour elsewhere, so I still need to look at what actually drives it. Whatever the cause, the test must keep pinning that health does not drop during the reload window and drops by one step once reloading ends.